Placeholder local names like obj, tmp, o, vm1 and index2 are scattered across the view models, so readers have to work out what each variable holds. Each should get a name that says what it holds, with no change in behaviour.

In the grid edit handler, the value returned by GetGridRecord is stored in a local called obj. It is then pattern-matched against ITableViewDto together with a null check on the resolved column. The name says nothing. Readers must look back at the call to learn that it is the row's record. I plan to rename it to record. The pattern match, the filter-row guard and the column index conversion stay exactly as they are, so behaviour does not change.

The same kind of cleanup applies elsewhere: vm1, tmp, o, excludedTagItems2 and index2 become names like generalCategory, storedQuery, dialog, excludedTagItemIds and selectionIndex. A pure rename needs no new test. What matters is that every use is renamed in each scope and that no new name clashes with an existing local; the compiler should catch any missed spot. Existing grid-edit tests, if there are any, should still pass unchanged.